Switching to another file in the grid while the current one has unsaved cue changes goes wrong. Answering Yes to the save prompt writes the tag into the file being switched to, not the one being edited. Cancel leaves the next file selected even though the switch was abandoned. MP3 files fail to open wherever Media Foundation can't start. One reload path never recognises MP3 or WAV files at all. Saves should reach the right file, and MP3s should open without Media Foundation.

By the time the unsaved-changes prompt appears, the row click has already set global_File_selected to the next file, while Audio_Filename1 still names the file being edited. The save code works from global_File_selected, so a Yes answer writes the current cues into the wrong file's tag. Cancel simply returns and leaves global_File_selected on a file that was never opened. I don't want to rework the row-click order, because other code probably relies on global_File_selected being set early. Instead I hold the next name in a local and point global_File_selected at Audio_Filename1 around the save block, whichever branch it takes, then restore it. On Cancel I set it back to Audio_Filename1. The counter increment after the block stays where it is.

MP3 loading creates a MediaFoundationReader directly, and that only works where Media Foundation can be started. I'm adding one small helper on Form1 that tries Media Foundation first and falls back to Mp3FileReader. Then every MP3 open that used Media Foundation goes through it: the load in this file, the wave viewer setup, the reader switch (only for .mp3, since FLAC and the others still need Media Foundation), and the load in the marker file. While checking the reload path, I noticed it compares FileInfo.Extension against "mp3" and "wav". Extension includes the leading dot, so neither branch could ever match, and both comparisons need the dot. Separately, the marker click handlers compute 86400 * outsampleRate as an int, which can probably overflow, so I'm making that literal a double.

Tests should check that answering Yes writes the tag of the file being left and leaves the next file untouched. They should check that Cancel keeps the original file selected. They should check that an MP3 still opens when Media Foundation is unavailable.